The test suite can't play a level with Waterfall art. StartRun always runs on whatever art the level manager already holds, so nobody can check that George can actually climb a tower where every branch slides. The sliding-branch test also expects George to die, and the test world's slide and ledge geometry doesn't behave like a real branch. Worse, if George is killed while hanging from a ledge, the next run starts broken and his jumps stop working. I want tests that choose the level art, show a Waterfall climb reaching Tookie, and prove a clean restart after a ledge death.

Today StartRun taps through the menu card and the pre-game Play, then fixes the tower to seed 1 without touching LevelManager's currentArt. Every run therefore uses whichever art happens to be current. The existing slide test jumps onto "platform_slide", checks that George has dropped more than 0.3 after 1.5 seconds, then expects "george: Dead". That expectation probably reflects the test world rather than the game. A slider weighs George's distance in the world against its box's own width. In the rig, the branch's "up" child is a 2-wide box at unit scale, so the two widths are the same and the ratio comes out wrong. The ledges also sit level with the branch top, not below it, unlike a real branch.

The ledge-death bug looks like a stale animator state. After spike_death on a ledge, the "climb" bool is still true. In the rig, the fly→climb transition fires on "climb" alone, so on the next run a jump gets pulled straight back into climb. Gating that transition on "jump" being false follows the pattern the fly exit transition already uses for "land". That seems a smaller fix than clearing bools on death.

For choosing the art, I'll add an Art field that defaults to Sideways, and StartRun will write it into currentArt right after tapping PlayButton, before it configures the tower. I prefer a field to another StartRun parameter because the signature already ends in params string[] preGame, so a new parameter would be awkward. A test can simply set Art before calling StartRun. With Sideways as the default, tests that never mention art probably keep running on the same layout as before, but I should confirm what art the harness used until now.

The Waterfall climb needs enough branches built ahead of George to index instantiatedPlatforms[branch]. I'll raise platformsAhead from 6 to 8 so the block above the camera always holds something. The loop is bounded: at most 45 jumps, and at most 600 frames of waiting while George is InAir. After each jump, branch moves to at least GeorgePlatform + 1, so a slide down or a skipped branch can't stall it. When an ObstacleProperty lies between George's height and the latch point, the aim uses 3 instead of 1 to get over it.

The tests should pin down four things. The slide test should show George sliding more than 0.5 in 2.5 seconds and then ending "Grounded at (0.00, 0.00)" instead of dead. The Waterfall test should show George reaching Tookie's branch so Tookie's friend save is set. For the ledge case, the "climb" bool should still be set after the death. The restart should put George grounded at the origin, and his first jump should land at x -1.21, which proves his jumps work again.